Three gameplay problems need fixing. If a scene has no camera assigned and none tagged as main, setup crashes with a null reference instead of just warning. On desktop, clicking the mouse over UI such as the pause button also fires a shot, because only touch taps are filtered out. And a level won with the very last shot earns zero stars, which feels like a loss to the player. The game should set up cleanly, ignore mouse clicks on UI, and award at least one star for any win.

In setup, when `mainCamera` is unset I fall back to `Camera.main` and log a warning, but that can still be null. The next step assigns `mainCamera.transform` to `projectileStartPoint` when no start point is set, which throws. Even past that, the collider check dereferences `projectileStartPoint.gameObject` unconditionally. The comment already says that with no camera at all that fallback would throw, and nothing prevents it. I want to skip the fallback when there is no camera and treat the collider as null when there is no start point. That keeps the existing warnings and lets the rest of setup report the problem instead of crashing. I don't want to hard-fail early, because the comments read as if the warnings are meant to be advisory.

For shooting, `EventSystem.current.IsPointerOverGameObject(0)` only asks about pointer id 0, which is the first touch. The mouse uses the default pointer, which is what the parameterless overload checks. So a mouse click on the pause button is not seen as over UI and still fires. Checking either one covers both touch and mouse without splitting the logic by platform.

In the star calculation, the first star needs `percentageOfCompletion > 0f`. A win on the last shot probably yields exactly 0, so the player gets no stars despite winning. Relaxing this to `>= 0f` fixes it. I'll update the comment to say that 0 means a win on the last shot. I need to check that losses can't reach this code with a value of 0, or that it only runs on a win. A test should play level 1 with two misses and then a hit. It should assert the win text, that Star1 is active, and that the score is 10.